When a truck is loaded and the delivery note goes to the server, each casing should also say whether it was actually scanned. The server needs to tell scanned casings from ones added another way. Today only the barcode and note status are checked.

The load-truck test checks what reaches the server's LoadTruckStore. For note 8001 it confirms the status is InDelivery and that the single casing carries barcode 300000011. It also checks the email address list and that note 8002 is Delivered. Nothing in it covers whether the casing was scanned. A regression that drops or defaults that information on upload would still pass. The casing in this flow is probably not scanned, so I expect false to reach the server. That needs confirming against how the test adds the casing.

I am widening the existing tuple assertion rather than adding a separate one. That keeps status, barcode and scanned state compared together on the same casing. I keep using Single(), so the test still fails if extra casings appear. The upload code probably has to carry the scanned state through, and I still need to check that. A test should pin that the flag arrives as false for a casing that was not scanned. Related move-casing and printer-settings tests change alongside this.